Hidden HUD views are not set up properly when the HUD first starts. Some examples are the save/load screen inside the in-game menu, or a subview whose object is inactive. They initialize while their object is inactive, so anything they look up below themselves, such as a layout group, is not found. As a result, opening Save from the in-game menu does not show the slot list with its first slot selected. Views should initialize the way Unity does it, active, no matter how the scene starts out.

Right now HUDInitializer.Start gets every IHUDInitializable below the root, including inactive ones, and calls Initialize on each unless DontInitialize is set. It then calls TryInitialize on every HUDControllableElement. Nothing is activated first. A view that sits under an inactive object, like the save/load screen that starts hidden, runs its initialization while it is not active in the hierarchy. Its lookup of a layout group below itself finds nothing. Tests got around this by making the view active and calling Initialize directly, but the real prefab path never did that.

I don't want to change each view. Instead, the initializer briefly shows what is hidden. For each component that is an initializable or a controllable element, I walk up from its transform until the object is active in the hierarchy. Every object on the walk that is inactive by its own flag is switched on and remembered. After both initialization passes, I switch those objects off again, which restores the original state. The walk stops at the root at the latest, and the root is active because Start is running.

The test helpers need to change as well. The save/load view gets built hidden under a HUD root that has the initializer, instead of being initialized by hand. A test should check that pressing Save in the in-game menu opens the slots screen with its first slot selected.